When a layer is exported with the option to transform into the default spatial reference, the location is reprojected but the extent is still written in the layer's own coordinate system. The exported extent then disagrees with the location's reference and ends up misplaced or mis-sized. The extent should be expressed in the same reference as the location.

Right now the export writes the extent through exportDEnvelope with a null spatial reference. The comment above it says the extent is assumed to share the reference written for the location. When transformToDefaultSpatRef is set, that assumption probably breaks: the location goes out in exportSettings.DefaultSpatRef while the extent stays in Position.Location.SpatRef. I need to reproject the extent under exactly the same condition the location uses. That means transforming only when the flag is set and SpatRefHelpers.IsEqualOrCannotTransform is false. This skips the work when the two references already match, and also when they cannot be transformed, in which case the original extent is written unchanged.

I take the transform from GetReprojectionTransform inside a using block so it gets disposed, and run the extent through GeometryHelpers.ProjectExtent with double.NaN. What that NaN argument does still needs a look. The extent stays written without a reference, so readers do not change. A test should export a layer whose reference differs from the default with the flag on and check the extent coordinates are reprojected. It should also check that with the flag off, or with equal references, the extent is written as it is today.